The UI test helpers each set up a logged-in player in the city by hand. Every one builds a random account name, creates a character, applies the setup action, starts the host, logs in and waits for the player's name to appear. The copies differ only in their name prefixes, so any change to how a test player is prepared has to be made in every test class. One shared way to get a fresh player into the city is wanted instead.

Each test class repeats the same steps. In this class, SwordsmanWithRolePanel and SwordsmanWithPortraits each make an account named "r" or "h" plus ten characters of a new GUID. Each creates a class-3 character named "Role…" or "Head…" through world.Login and world.Create, runs setUp, and constructs a HostProcess. It then calls LogIn and waits for "curPlayerName: …". The Issue7, Issue10 and Issue11 helpers do the same thing, though the Issue7 one also adds items and the Issue10 one goes through NewCharacter. I am moving this into a static HostProcess.PlayerInCity(server, setUp, out c). It lives on HostProcess because the host is what it returns, and the Until helper from the Issue13b tests is moving there as well. I am not giving each class its own NewCharacter, because that would leave one copy in each class.

The cost is that the names lose their per-test prefixes. That should not matter, since the GUID keeps accounts unique, and the wait now keys on c.name instead of a rebuilt string. In this file, both helpers still click their button and wait for "[RoleWnd]" or "[HeadTitleWnd]". They declare c only to pass it as the out argument. Setup that must run before login, such as the Issue7 items, goes inside the setUp lambda. The existing tests should pass unchanged, which confirms that the shared helper logs in and reaches the city.